The point-of-sale controls have their sizing scattered as bare numbers and unclear local names. Grid row and header heights and the action button height are typed separately in each control. In the pharmacy action button's paint code, a variable called only `left2` holds where the caption and subtitle begin. This makes the layout hard to read and hard to keep consistent across screens. I want the sizing expressed in named, shared terms that say what they mean, with no visible change to how anything looks or behaves.

When `PharmacyActionButton` paints, it works out one horizontal position: `left + iconSize`, plus 8 in compact mode or 11 otherwise. That position is the left edge of the caption rectangle, and the caption width runs to the shortcut column less 6 px, clamped to at least 1. The same value is the left edge of the subtitle rectangle, which is drawn only when the button is tall enough. The variable is named `left2`, which says nothing about its role and invites confusion with `left`. I'll rename it `textLeft`, because it is the shared left edge of the caption and subtitle. The arithmetic, the flags and the order of drawing stay as they are, so painting is unchanged.

The sibling controls are getting the same clean-up in a different form. `PosActionButton` and `PosDataGridView` take their heights from a shared layout source instead of the literals 68, 60 and 54. I'm not pulling this button's offsets (3, 6, 8/11, the +10 shortcut padding) into that shared source. They are internal to one paint routine, and the comments beside them already explain them, so a rename is the proportionate step here. I still need to confirm that the shared heights equal the old literals, or those screens will shift.

Since the rename is pure, the useful test is a rendering comparison. The button's text placement should be identical before and after in both compact and normal modes, with and without a shortcut. It should also be checked at a height where the subtitle appears, such as 64, where the comment puts the caption box at 38 px tall and the subtitle at y 34.